The test host that plays Revit's native side has no way to set native globals that Revit normally sets, such as lm, the current document UI type. Module1 calls whose behaviour depends on that value therefore cannot be exercised. A script line like "lm 2" should set the global and echo the assignment.

Today the host reads each input line and dispatches on the first word. "raise …" fires an InfoCenter palette manager event, "messages" prints the window messages posted to Revit's windows, and everything else becomes a Module1 call, or a native type's helper for "Type.Name". Globals such as lm stay at their defaults, so paths that branch on the document UI type never run. Rather than add a special case per global, I look up words[0] as a static non-public field on Module1 through reflection. I only accept that when there are exactly two words, so a call whose name happens to match a field isn't captured by accident. The value is converted with the existing Argument helper for the field's type, then "lm = 2" is printed.

This branch has to come before the fallback call path, and the header comment needs to mention it. I should check that no Module1 method shares a name with a static non-public field, or the two-word form of that call would start assigning to the field instead. A test should set lm, then make a call whose output depends on it and check that the output changes.